The point layer in the spatial catalog can be written to the card but not read back. Store exports the points with elevation and any configured quality, roll, pitch, signal-type and date-stamp columns, but nothing loads that file into the shape layer and those values again. Store also passes a shape-layer type that doesn't match the point type the rest of the catalog uses. I want a stored card's point data to load back with the same columns and values it was written with, so the catalog can round-trip its data.

Today this class only goes one way. Store builds a data-plane definition per attached value and calls RCDSpatialLayerExporter.ExportShapeLayer with SpatialShapeLayerType.Points. Elevation is always included and its column must be set. There is no counterpart that calls RCDSpatialLayerImporter, so after a card is written, the shape layer and its value handles (_elevationValue, _elevationQualityValue, _roll, _pitch, _signalType, _dateStamp) can't be filled from disk. The sibling catalog classes are getting Fill methods in the same shape, and the layer-type arguments across the catalog are being normalised to Point and Line. So Points here probably no longer matches a valid member, and I'll change it to Point.

For reading, I'll follow the pattern the other classes use. I'll build one definition per column and pass them to ImportShapeLayer with the Point type. After the import I'll read each definition's SpatialValue back into the matching field. Elevation uses DataPlaneDefinitionVariableRepresentation with the column's ColumnId, its SourceUnitOfMeasure for both unit arguments, and its VariableRepresentation. Quality is a byte plane keyed by _elevationQualityValueColumnName. Roll and pitch are variable-representation planes. Signal type is a defined-type plane built from _signaTypeColumn, and the date stamp is an Int32 plane. I could instead key the optional columns off whether the value fields are non-null, as Store might. But before a read those fields are empty, so the settings are the only thing that can say which columns to expect.

The optional columns need care. Quality and date stamp are included only when their column names are non-empty. Roll, pitch and signal type are included only when their column objects are non-null. Every absent column must leave its field null, not holding a stale handle. Collecting the definitions in a list and skipping nulls keeps the order fixed, with elevation first, then quality, roll, pitch, signal type and date stamp. I still need to check that this matches the order Store writes, in case the importer depends on position rather than column id. Elevation is mandatory, just as Store requires, so a missing _elevationColumn will fail here too. The prompt value passed by ref is declared null and never read afterwards.

I'll also keep the casts in line with the field types. These are ISpatialValueRepresentationNumber for elevation, roll and pitch, ISpatialValueByte, ISpatialValueDefinedType and ISpatialValueInt32. If the importer hands back a different concrete type, that will show up quickly as a cast failure. The other callers with mismatched layer types are being updated alongside. The importer's header check is also changing, and that path still needs a look for point files.

A test should store a point layer with elevation plus each optional column set, call Fill on a fresh instance from the same path, and check the shape count, coordinates and every value per shape. A second case should configure only elevation and assert that the optional fields stay null after Fill.